Several everyday actions in the list form misbehave. Opening an XML file that is not well formed, or that holds no list at all, fails instead of being refused with the usual "Invalid structure !" message. Saving when no list is open should simply do nothing. Cancelling File > New for the other list kind must leave the open list as it was; today a document list then stops taking quantities properly. Quantity parsing should also be right on systems whose decimal separator is a comma, and the database file name should come from configuration rather than being fixed.

The open routine builds a DataSet and calls ReadXml on it without any guard, then reads Tables[0] right away to bind the grid and check the table name against "DaltaRiaDoc" and "DaltaRiaSerial". A malformed file such as an unclosed DaltaRiaDoc element makes ReadXml throw. A well-formed file with nothing tabular in it, like an empty root element, probably leaves the set with no tables, so Tables[0] throws instead. I want both cases to end at the existing name check and its "Invalid structure !" message. So I catch the read failure, fall back to an empty DataSet, and add one table with a default name when there are none. That table's name is neither list name, so the current rejection path handles it. Writing a separate error path would only duplicate that handling.

ecrire_xml assumes a list is bound to the grid. Save with nothing open should be a no-op, so I return at the top when DataGrid1.DataSource is null, before the progress bar is shown.

In nouveau, this.type is set to the requested kind before the save dialog even appears. If the user cancels, or picks a bad directory and gets the "Wrong directory !" message, the open list keeps its rows but now carries the other type. A document list then acts like a serial list. I use le_type for the default file name, and assign this.type only after the directory check has passed, just before the file is created. The quantity check has a related problem: it joins the type test and Convert.ToDecimal with a non-short-circuit &. The conversion therefore runs even for serial lists, whose quantity box is hidden and may hold text that cannot be parsed. Switching to && means the conversion only runs for document lists.

Decimal detection starts from '.' and only calls Convert.ToDecimal("1.1") inside a try. I think in a comma culture that string may parse without throwing, since the dot can be read as a group separator, so '.' is kept when it is wrong. Comparing the result with 1.1m and choosing '.' or ',' from that settles it whether or not the call throws; the existing catch still covers the throwing case. The connection string hardcodes the database file name, and I switch it to this.connString. I still need to confirm where connString is set and that it holds the bare file name, because the data directory is still put in front of it.

Tests should pin down several behaviours. Save on a fresh form does nothing. Both a truncated DaltaRiaDoc file and an empty root file are refused with "Invalid structure !". A document list whose New Serial is cancelled still stores a quantity of 2 for a new line.